Two things in the main-window freight tests need attention. When a user switches an item's road freight method from Quảng Bình to Quảng Ninh and types a leg on the Quảng Ninh sheet, that freight has to reach the material price sheet as the material's road freight. A material carried nowhere must keep its own price, with no Quảng Bình site price left behind. Nothing checks this path end to end, so a stale method could quietly misprice materials. Separately, the manual freight test now runs the File > export to Excel, so its run needs the workbooks the export reads.

OnMainWindow builds the main window for a test. It places the shipped files the freight tabs read into ZentaLio.PathData: Mac dinh.kphm under MauTHKPHM, Mau_CuocOto.CVC under CuocVC, and MauCuocTC588.xls and MauCuocTCTT10.xls at the top level. A file that already exists is skipped. The 588 manual test in CuocTCTests now goes through File > export to Excel rather than calling the manual freight writer directly. That export probably opens its own workbooks from the data folder. I add Export.xls and TongHopVT.xls to the same list of top-level files and extend the summary to say the export reads them too. Putting them in the one shared helper is better than having the one test place them itself, because every test built on OnMainWindow then gets the same folder.

The new case is road freight after a change of method. The Quảng Bình sheet hands on each material's price at the site, while Quảng Ninh hands on only the freight total. If switching from one to the other leaves Quảng Bình's contribution in place, the cement would show a site price that is no freight under Quảng Ninh. So the test sets cb_CachTinhCuocOto to "Quảng Bình" first and then to "Quảng Ninh", the way a user would. Setting Quảng Ninh directly would miss the leftover state, which is the point of the case.

After the switch, I cast es_CuocOto.Sheet to cCuocOto_QuangNinh. The cast itself checks that the combo really swapped the sheet. I then type 10 into ColIndex_CuLy and 2 into ColIndex_GiaCuoc on sheet row 7. The typed row is 7 while the data row read back is RowIndex=6, which is probably the zero-based row matching sheet row 7. The first assertion is that TongCuoc there is 20, so I know the sheet priced the leg before the price sheet reads it.

Next I switch to the GiaVL tab and read the material rows by MSVT. For the sand, V0001, the CuocOto cell must be "20" joined by ConstDefinition.sp_iCell to "='Cước ô tô'!U7". That pins down both the value and the reference to the sheet's total column U on the typed row, so the exported workbook can link to it. The sand's GiaHT must be 120, its site price of 100 plus 20. The cement, V0002, must stay at 1,000, which is where the leftover from Quảng Bình would show.

This follows the pattern the manual sheets use. In CuocTC, Keep now fills VL_CuocTC with "price<>row" per material key so the price sheet can pick up manual freight. cHangMuc now keeps the TT 10/TT 12 manual lines as JSON instead of a StringHash table. The road sheet's hand-off is probably keyed the same way, but whether switching methods clears the earlier sheet's entries still needs a look in the road freight code. This test is what will expose it. The expected text compares sp_iCell against the constant rather than a literal, so a change of separator will not break the test.

Both materials are built as cHP with the "VL" kind, so they land on the price sheet, and each item gets one work using them. OnMainWindow reports any errors the handlers catch, so the test also asserts that the returned text is empty. A failing hand-off that was caught and shown as a message box would then fail the test instead of passing silently.